The roll logic in the car controller's update stores the chassis lean angle in a local called yRot. That value is always written into the Z component of the chassis's local Euler angles, so it is a roll around Z, not a Y rotation. The misleading name makes the lean code hard to read and easy to misuse when someone extends the steering behaviour. The local should be named for the axis it actually drives, and the redundant parentheses around the lerp calls should go. Behaviour must stay exactly the same.

Right now the update code declares a float yRot and sets it in three branches. With the left arrow held it takes Mathf.Lerp(0, rotAngleLeft, tRotateParam). With the right arrow it takes Mathf.LerpAngle(eulerZ, rotAngleRight, tRotateParam). When neither key is held and tRotateParam is above zero, it takes Mathf.LerpAngle(eulerZ, 0, tRotateParam). In every branch the value goes into the third slot of new Vector3(eulerX, eulerY, ...) on CarChasis.transform.localEulerAngles, while eulerY passes through untouched. So the variable holds the Z roll, and the "y" in its name is simply wrong.

I'm renaming it to zRot everywhere it appears and removing the extra parentheses around each lerp expression. These are purely cosmetic edits. Neither one changes how anything is evaluated. I'm leaving alone the asymmetry between the branches: left lerps from 0, while right lerps from the current eulerZ. I'm also leaving the DeltaAngle guard on the left side and the 0.1f rate, because changing any of those would change how the car feels, and that is out of scope here.

The variable is local to the method, so nothing outside the file can depend on its name. The comments near the left branch already describe the value in roll terms, so they need no edit. A quick play-mode check should confirm that the chassis still leans left, leans right and levels out exactly as before when the arrow keys are pressed and released. No automated test is really needed for a rename, but the result must compile cleanly.